The numeric input component exposes its value as a double. Monetary and fiscal amounts typed into it can therefore pick up binary floating-point error. The value should be an exact decimal, so amounts read from the form match what the user sees, such as "1.234,56".

Today the component's Valor property is a double. It parses textEdit_Usc.Text with Convert.ToDouble and falls back to Double.Parse with NumberStyles.Currency under cultura_local. When neither parse works it resets the editor to 0d and returns 0. The editor is also initialised to 0d when EditValue is null. The tests reflect this: one compares with a precision of 2 decimal places, and another checks that unparsable text gives 0d in both Valor and EditValue. I am switching the property to decimal throughout rather than rounding doubles at each caller. That means Convert.ToDecimal, Decimal.Parse, 0m for the reset and the initial value, and a DefaultValue attribute written as typeof(decimal), "0", because a plain 0 would be an int that the designer cannot match.

The tests must change with it. Setting Valor to 1234.56m should display "1.234,56" and read back exactly 1234.56m, with no precision argument. Text that cannot be parsed, such as "doze", must give 0m from Valor and leave 0m boxed as EditValue, so the EditValue check needs decimal equality, not double. Callers that assign or read Valor as a double will probably need updating and still need a look.